The test helpers that start the worker and the bootstrapper under mono each build their own process launch, and the two have drifted apart. Worker runs do not turn off the bootstrapper's dialogs (JALLEREN_NO_UI=1), so a test run could probably stop on a dialog when nobody is there to close it. Bootstrapper runs do not capture standard output, so it spills into the test console. I want one consistent way to launch either program in the tests: dialogs always off, output always captured, exit code returned, and worker results still available to the tests.

Right now there are two near-copies of the same launch code. WorkerHome.Run starts "mono Worker.exe" plus the joined args in Dir, redirects standard output, reads it, waits, and returns the exit code. It never sets JALLEREN_NO_UI. BootHome.Run starts "mono SolroMex.exe" the same way and does set JALLEREN_NO_UI=1, but it does not redirect output. The two have drifted, and the next change to either will drift further.

I'll put one internal static helper on the Programs class. It takes the working directory, the exe name and the args, and returns the exit code with the captured output as an out parameter. Both Run methods become one-line calls to it. BootHome.Run keeps its signature and throws the output away, so its callers stay the same. I prefer this to copying the environment line into WorkerHome, because that would leave two launches to keep in step. Programs already holds the in-process Main invocation, so a helper that starts a separate process sits well next to it.

There are behaviour shifts to weigh. Worker runs now always get JALLEREN_NO_UI=1. That is the point, but any worker test that expected UI behaviour would need a look, and I doubt one exists. Bootstrapper runs now redirect standard output. The helper reads the stream to the end before WaitForExit, which avoids the usual deadlock when a child fills the pipe buffer while the parent waits. Standard error is still not redirected, so it goes to the console as before. Arguments are still joined with single spaces and not quoted. Args with spaces would break, as they do today, and I'm not changing that here.

No other file needs to change, because the public shapes of WorkerHome.Run and BootHome.Run stay the same. For tests, the existing worker and boot tests should pass with the same exit codes, and WorkerHome.Run should still return output the tests assert on. It would be worth pinning down that a worker run which would reach a bootstrapper dialog now finishes without hanging. I'd also check that a bootstrapper run writing a lot to standard output still finishes and reports its exit code.